This file and several others import namespaces and aliases, such as MIBEZO.Forms, MIBEZO.Dalverix.DbOperations, MIBEZO.Utilities and the Shape, SpecialParametrics and ILCalculationService aliases, that no longer match where those types live. The file should build cleanly against the current namespace layout without changing behaviour.

The file opens with directives for MIBEZO.Forms, MIBEZO.Dalverix.DbOperations and MIBEZO.Utilities, plus aliases pinning Shape to MIBEZO.Classes.Shape, SpecialParametrics to MIBEZO.Forms.SpecialParametrics and ILCalculationService to MIBEZO.Services.ILCalculationService. The forms now probably sit directly in the MIBEZO namespace: the new MainForm partials use ArchDoorTypesForm and JointInformationForm without any Forms import. Sibling files are dropping MIBEZO.Classes.Forms, MIBEZO.Forms and similar imports in the same pass. So I am removing these stale imports and aliases rather than re-pointing them one by one, and keeping MIBEZO.Classes, MIBEZO.Core.Model, CsvHelper, ETABSv1 and the System imports.

The risk is name resolution once the aliases are gone. Shape has to resolve to MIBEZO.Classes.Shape without an ambiguity from ETABSv1 or another imported namespace. SpecialParametrics has to resolve through the enclosing MIBEZO namespace. Any use of ILCalculationService needs a look to confirm it still binds or is unused. Since no behaviour should change, the test is a clean build, with no new ambiguity errors or unresolved types across the touched files.